The annotation control misbehaves in three ways. First, when the configuration's tool-activated state changes, the control's own IsToolActivated value does not follow it. Second, unloading the control, for example on a tab switch, wipes out an AnnotationConfiguration that was set by data binding, so it is gone when the control comes back. Third, on first layout the stroke rescaling divides by a previous size of zero. Strokes should stay correct and bindings should survive reloads.

OnAnnotationConfigurationIsToolActivatedChanged reacts to the configuration's flag by toggling EditionModeFeedback. It never pushes the new value into the control's IsToolActivatedProperty, so the dependency property drifts from the model. I'll call SetCurrentValue with args.NewValue there rather than a plain assignment. That way any binding or style on IsToolActivated is kept, and only the current value changes. OnUnloaded sets AnnotationConfiguration to null without conditions. When the property comes from a Binding, that local assignment replaces the binding, so after reload the control has no configuration. I'll only clear it when BindingOperations.IsDataBound says it isn't bound. An unbound, directly assigned configuration still gets released as before. A bound one is left for the binding to manage.

OnRenderSizeChanged divides NewSize by PreviousSize to scale strokes. On first layout PreviousSize is 0, so the ratio is infinite, or NaN if the new size is also 0. That corrupts the strokes. I'll guard that both previous width and height are greater than zero and skip scaling otherwise. The doc comment needs updating to say no scale is applied. A size that collapses to zero and then grows back is also skipped, which seems acceptable. Tests should check three things. Toggling the configuration's flag updates IsToolActivated. A bound configuration survives an unload and reload cycle. The first layout leaves stroke coordinates finite and unchanged.